The monitor-data test only checks temperatures, unit numbers and timestamps. It never checks whether check codes reported by the device reach outdoor and indoor units. A unit with an active check code should show it, and a unit without one should show "---". That behaviour is untested today.

The test connects to the simulated device, turns on monitoring with "monitor on 0.2", and collects one frame per entry in Round. It then asserts on the parsed outdoor and indoor units: unit numbers, TA/TC1/TC2/PMV string values, and that LastDTime is set. CHECK_CODE is never exercised. The parser has just gained a ByteArrays conversion that copies Length bytes from Position out of the frame, and I expect the check-code field to rely on it. Until a test drives real codes through the pipeline, I can't tell whether they decode correctly.

Before monitoring starts, I'll tell the device to raise "2P17" on outdoor 0x0101 and "E03" on indoor 0x0201. After the existing assertions I'll add one tuple assertion. It checks those two codes on first and unit, and checks "---" on 0x0102 and 0x0203. That covers both units with codes and units without them. The "---" placeholder for an empty code is my assumption about how the display string is formatted, so I still need to confirm it against the conversion code.